When the info/branch/product tab panel resets to its default state, all three tab highlights are tinted with the highlight color. It looks as if every tab is selected at once. Only the Information tab should appear highlighted, and the Branch and Product tabs should show the normal unselected color, so players can tell which tab is active.

In the shared logic for the other sessions, the code sets the color of the UIWidget on m_Tab_Information_Highlight, m_Tab_Branch_Highlight and m_Tab_Product_Highlight, and every one gets GameCommonStruct.COLOR_TAB_HIGHLIGHT. That looks like a copy-paste slip. The block is meant to select the Information tab by default, and the sibling tabs should get the unselected tint. GameCommonStruct already provides COLOR_TAB_NORMAL, so the fix is to assign that color to the Branch and Product highlight widgets and leave the Information assignment alone.

I'm keeping the fix to those two assignments rather than pulling the tinting into a helper. The tab-click handlers probably recolor tabs in a similar way, and they still need a look to confirm they use the same pair of colors consistently. A check should confirm that after this reset path runs, only the Information highlight widget has the highlight color and the other two have the normal color.